The fast-access plumbing in widgets like SkewedLabeledProgressBar forwards base-level values and token lookups through helper methods with opaque hash-like names. That makes the code hard to read and maintain. Those helpers should carry descriptive names that say what they do, with behaviour unchanged.

In IFastAccess, SetFastValue and GetFastValue hand any nonzero level to the base class with level - 1. The token lookup works the same way. When __FastAccessMap has no entry for a name, it asks ContainerControl with level + 1. When it does have one, it ORs the level into bit 24 and up. All three forwards go through helpers named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing in those names says which one sets, which one gets and which one resolves tokens.

I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I'm not adding wrappers, so only one name survives for each helper. The arguments, the level arithmetic and the token encoding stay exactly as they are. The helpers' declarations in the base classes have to be renamed as well. The same calls in the racing, ground-painting, achievements, popup, clans and other widgets have to follow, or the build breaks. A test should confirm that tokens and values for base-class members still resolve at the right level.